When a device sends fewer bytes than a receive call asks for, the call never returns and it spins a CPU core while it waits. A receive should give up once the timeout set at connect time has passed, report failure, and stop burning CPU while it polls.

The receive loop polls serialPort.BytesToRead until index reaches numBytes, and between polls it calls Thread.Sleep(0). If the device goes quiet partway through, the loop has no deadline, so the caller hangs forever. Because Sleep(0) only yields, the thread keeps a core busy the whole time. I'll start a Stopwatch before the loop. At the top of each pass, if the elapsed milliseconds exceed Timeout (the value given to Connect), I'll log "timeout!" and return -1. That way the timeout bounds the whole wait for numBytes, not each single read. I'll also change the sleep to Thread.Sleep(1) so an idle wait stops pinning a core. I'm checking at the top of the loop, so a receive that already has every byte still returns index as before.

Callers probably need a look to confirm they treat -1 as a failure. A test should write only two bytes, ask Receive for five, and check that the call finishes within a bounded wait and returns -1.